The scripted command console that drives the game through commands like load, add, tap and wait cannot change a GameObject's tag. Scenarios that depend on tagged objects therefore cannot be set up from a script. Scripts should be able to retag a named object, and the usage hint should list that command.

Program parses a command word and dispatches through a switch. It has cases such as "add", which registers a scene type looked up by name, and "wait", which runs the engine for a number of frames. Any unknown word falls through to the default case, which prints the list of available commands. Nothing lets a script set an object's tag, so a test script cannot prepare objects that the game looks up or compares by tag. I'll add a "tag" case that finds the object with GameObject.Find(Word(1)) and assigns Word(2) to its tag. Then it returns right away, as "add" and "wait" do, instead of breaking into the trailing code that lets input reach the game within a frame. Tagging is a setup step, not input.

Edge cases: Find returns null for a missing or inactive object, and assigning an undefined tag probably throws in Unity. I'll leave both to fail loudly, since a broken script should stop. The default help text also needs "tag" listed after "add". A test should tag a known object and check that its tag changed.